The notice window's code carries a lot of noise that makes it harder to read and review. There are casts that change nothing, a `ToString()` call on notice content used as a page's text, a `new char[]` array built only to split a tag string, `1.0` where a whole day is meant, and temporaries used once on the next line. A neighbouring file also imports the namespace it already sits in. I want this tidied so the code says only what it means. The window must behave exactly as before: same layout scaling, same query, same displayed content.

The window records its design size at construction by casting `base.Width` and `base.Height` to float into `designWidth` and `designHeight`. On resize it divides the current size, again cast to float, by those fields to get `newx` and `newy`. `setControls` then reads each control's tag, splits it on `;`, and scales width, height, left and top. Each product is wrapped in an explicit `(float)` before it goes to `Convert.ToInt32`. None of these casts changes a type. The int-to-float conversions are implicit, and a float times a float is already a float. They only make the arithmetic harder to follow.

The one assumption I have to check is the declared type of `designWidth` and `designHeight`. The constructor casts to float before assigning, so they are probably float fields. In that case `base.Width / this.designWidth` is floating-point division once the cast is gone. If either field were an int, dropping the cast would quietly turn the resize into integer division and break scaling. So I confirm the declaration before touching the resize handler. For `Convert.ToInt32`, the argument's static type stays float, so overload resolution still picks the float overload and rounds the same way.

Several other spots are redundant in the same way. `Split(new char[] { ';' })` can be `Split(';')` because the parameter is `params`. `AddDays(1.0)` can take `1`, which converts implicitly to double. In the click handler, `content.ToString()` feeds `webBrowser1.DocumentText`. Removing the call only compiles if `content` is already a string. That is probably the case, and the compiler will tell me at once if it is not. The `sqlString` local in the notice query and `hasUnread` in `cancel_Click` are each used once on the next line, so I pass the expressions directly. The query text is built by exactly the same concatenation, so the statement sent to `GetDataTable` does not change. The cancel path still calls `queryProducStoreNotifyMessage()` once and shows the instance only when it returns true.

I leave the surrounding logic alone: the date bounds from `ToShortDateString`, the tag format written by `setTag`, and the font scaling by `newy` only. This is a readability pass. Mixing in behavioural changes would make it impossible to review as one. I also keep the existing comments, since they still describe the code accurately.

Outside this file, the `Run` class sits inside `namespace Notice` and also has `using Notice;`. That using adds nothing, so it goes. I should search for other files in the namespace with the same redundant import. I should also check that nothing else reads `sqlString` or `hasUnread`, though as locals they cannot be used elsewhere.

Since behaviour should be identical, the tests should pin down that sameness. The resize scaling is the most sensitive part. A test with a known design size should check the factors, for example 800x600 shown at 1024x768 giving 1.28 both ways, and check that a control's tag scales to the expected rounded pixel sizes. The built query string for fixed `startDate`, `today` and store id should match what it was before. Selecting a row should still put that notice's content into the browser. Cancel should show the notifier only when the unread query returns true. A clean compile will also confirm that `content` really is a string.